The Rennono object store does not build as it stands. Sharing an upload with each recipient needs that recipient's wrapped name, content and note keys, and nothing produces them. A completed multipart upload that a client finishes again, for example after a lost response, should get back the same object when it is the same initiator with the same parts and the retry comes soon after. Anything else should be answered as no such upload. The conditional delete must also keep working through the store's entry lookup.

The multipart completion method already consults `_sealing`, keyed by upload id, whose values are now `(Initiator, Done)`. Finishing an upload a second time, after its sealing is gone, probably relies on a check earlier in the same method that has no definition. I add that check as a local function so it can read `uploadId` and `partNumbers` directly. It returns the kept `ObjectInfo` only when all of these hold: `_completed` has the id, the stored tag equals the access key id of `Serving()`, the stored part numbers match in order by `SequenceEqual`, and less than `CompletedKept` has passed. Otherwise it returns null, and the caller turns that into no such upload. A test should cover a retry by the same key with the same parts, a retry by a different key, a retry with different or reordered parts, and a retry after the window.

The sharing body for `shareForUsers` needs one entry per recipient, holding its id and role, its name and content keys wrapped, and its note key wrapped when a note exists. I put this on the recipient record itself, next to `KeyX` and `KeyY`, and pass in the store so it can reach `_crypto.WrapKey`. That keeps each caller from repeating the same dictionary shape. When there is no note, `noteSecurity` stays null rather than being dropped. The note's IV is taken as present whenever a note key is given, which callers must respect.

`DeleteAsync` calls `EntryAsync` with a named argument `withTags`. The lookup's flag is probably called `fresh` now, so the call has to use that name. The existing comment still applies: only a conditioned delete asks for the fresher entry. I still need to check the `EntryAsync` signature to be sure of the name.